The portable cache class has private fields with generic, numbered names: two threads called `backgroundThread` and `backgroundThread2`, and two loaders called `loader` and `loader2`. A reader cannot tell which thread populates documents and which populates matters, or which loader handles recent documents and which handles the full document load. This makes the startup and shutdown code hard to follow and easy to get wrong when edited. Each thread and loader should have a name that says what it does. Behaviour must not change.

At construction the cache starts two threads. The first runs populateDocumentsAsyc and the second runs populateMattersAsyc. populateDocumentsAsyc first calls scanForRecentDocuments on an iwRecentDocumentsLoader to get the list of files to skip. It then sets _recentDocumentsLoaded and passes that list to loadAllDocumentsForSearch on an iwAllDocumentsLoader. StopBackgroundThreads calls Stop on both loaders. The names backgroundThread/backgroundThread2 and loader/loader2 carry none of this. To learn which is which, I have to read the constructor lambdas or the field types.

I'm naming the threads after the work they run: documentsThread and mattersThread. I'm naming the loaders after their types: recentDocumentsLoader and allDocumentsLoader. I could name the loaders after the thread that uses them, but that would mislead, because the documents thread uses both loaders, one after the other. Type-based names also make the ordering comment in populateDocumentsAsyc read naturally: recent documents load first, so their paths can be excluded from the full load. The readonly modifiers, the initialisers, and the order of thread creation and Start calls all stay as they are. This is a rename only.

All four fields are private, so code outside the class should not reference them. Inside the class, I still need to check every use. That includes the Dispose path, populateMattersAsyc, and anything else further down the file that I'm not editing directly, so that no stale name remains and the build stays clean. It is also worth a quick search for string-based or reflection access to these field names elsewhere in the project, though that is unlikely.

Behaviour should be identical, so no new test is strictly needed, and existing tests should pass unchanged. If there is coverage for shutdown, it should still confirm that StopBackgroundThreads stops both the recent and the all-documents loaders. Coverage for startup should still confirm that recent documents are marked loaded before the full load uses the skip list.